In the personal report, each day tag carries a flag meant to mark tags that are still unapproved suggestions. Today the flag is set when the tag has approved activities, so suggested tags the user has not yet approved are not marked. Those suggestions need to be marked so users know what still needs review.

When PersonalReportDayTagsReader builds a day tag, it groups the DayTagActivity entries that share a tag. It passes the colour, the merged time, the notes and a boolean to the record. That boolean is currently `activities.Any(m => m.Activity.Status == TagActivityStatus.Approved)`. It answers the wrong question: a day tag made only of Draft suggestions gets false, while an approved one gets true. I will test for TagActivityStatus.Draft instead. A tag then counts as a suggestion when any of its activities is still a draft. I will not try to invert the Approved test, because Running activities would then be marked as drafts.

Some cases need care. A mixed tag with both approved and draft activities is flagged. A tag with only running activities is not. Rejected activities should not reach this code at all, so I still need to check whether this reader asks the activity reader for ActivityStatusFilter.OnlyVisible. I am also moving PersonalReportIntervalCategory and PersonalReportUntaggedTime out of this file, so their new home and the places that use them need a look. Tests should pin down these cases: all approved gives false, a single draft gives true, and only running gives false.